The request form tests cover saving a filled request to Drafts and reopening it with its values, but nothing covers sending it from the form. Send and Close is the path users take to submit a request, so a regression there would go unnoticed. The test setup also leaves the Controller in a state the running program never reaches: it has no options, and it is not marked as logged in, even though the library session is. I want the save-and-reopen test to go on and submit the request from the form, and to prove that it leaves Drafts and lands in the Outbox as submitted with its data intact.

Right now the fixture logs in through SdLib, adds a location and makes it current. It also uses reflection to give the Controller singleton an AutoComplete, because Controller.Run normally creates that and the tests never run the program. Dispose logs out through SdLib directly. The DraftFolder helper walks _location.RootFolder.Folders looking for FolderType.FileDraft. FilledRequestIsSavedAndReopensWithItsValues saves a request, reopens it and checks the item list, and then stops.

Clicking btnSendAndClose on the reopened form probably reaches Controller state that the fixture never sets up. Controller.Run creates the options, and DoLogin marks the Controller as logged in. The button's Enabled state and the submit path likely depend on both. So the first step is to make the fixture match what a real session looks like. Options is a public settable property, so I can assign a new Options when it is null, with no reflection needed. The null check matters because Controller.Instance is a singleton shared across tests, and I don't want to replace options another test has already set. To mark the login I'll call OnLoggedIn, the same thing DoLogin does, rather than poking at private flags, so any side effects of logging in happen the real way. To keep this symmetric, Dispose should log out through Controller.Instance.Logout so the Controller's logged-in state is cleared for the next test. I still need to confirm that it also ends the SdLib session the way the direct call did.

The assertions need a second folder, so I'll turn DraftFolder into FolderOf(FolderType) and have it put the type in the exception message. The draft lookups will ask for FolderType.Draft instead of FileDraft. I should check that Draft is the folder the form's send logic treats as Drafts, since the test now depends on the request leaving that exact folder.

The new part of the test should pin down several things. Send and Close must be enabled on the reopened form, and after the click the form must no longer be RequestDirty. The Drafts directory under _location.Reference must contain no .kso files. The Outbox directory must contain exactly one, and when that file is opened through SdLib.OpenFileRequest it must have TransmitStatus.Submitted and still carry FirstNames "Thabo". Using Assert.Single on the Outbox files also catches a duplicate write.

One edge case: the test reads the folders by name under the location reference, so if a previous run left files behind, the Single and Empty checks would fail. The fixture's per-test location and its removal in Dispose should cover that, but I should make sure the location directory really is fresh for each test.